The tracking service's writes to the local database are fire-and-forget. Consent changes, first-time flags and the date-modified stamp can fail to land before the next read. A later read, or an app shutdown, may see stale or missing tracking state. Each save should finish before its method returns.

In the tracking service, the methods that record the iOS opt-out consent, clear `IsFirstTime`, and refresh `DateModified` call `_database.InsertAsync` or `_database.UpdateAsync` and discard the returned task. The surrounding code is already synchronous. It reads the existing row with `FirstAsync().Result`. So these writes run in the background with nobody observing them. A caller that reads the `Tracking` table right after may get the old row. An insert can race with a following call that finds no row yet and inserts a second one. Any exception from the write is also lost.

The smallest fix that fits the code is to block on each write with `.Wait()`, the same way the reads already block on `.Result`. Making every method async would be cleaner, but it changes the signatures and every caller, which is a larger job. It can come later. Blocking could deadlock if these methods run on a UI context where the SQLite continuation needs that same thread. That needs a look at the callers. A test should save consent and then read the table back at once, expecting the new value. It should also check that calling save twice in a row leaves exactly one row.